Callers that only need to upload a cached exam with the token, exams XML and the encryption and assessment-service flags still have to pass the service URL, suffix and invigilate service URL every time. These should be optional, so such call sites can omit them and stay simple.

The interface method UploadCachedExam currently requires seven arguments. The last three, url, suffix and invigilateServiceUrl, are required strings, so every caller has to supply them even when it has nothing meaningful to pass. I want them to default to null on the interface. One option is an overload that takes only the first four parameters, but that adds a second member every implementer must provide. Optional parameters keep one signature and leave existing callers that pass all seven arguments compiling unchanged.

In C#, defaults on an interface apply only when the call goes through the interface type. Implementations probably need the same defaults so direct calls behave the same way, and that still needs a look. The implementation must handle null for each of the three strings, probably by falling back to a configured value instead of building a request from null. A test should call the method with only four arguments and check that the upload uses the expected fallback endpoints.